In the command console, the "escape" and "button" commands each carry their own copy of the same steps: press a key, run one frame, return an empty reply. They should share one path for a key or gamepad press. That keeps the commands consistent and makes adding another key command a one-line job. The commands' behaviour and output must stay the same.

Right now the command switch has two cases, "escape" and "button", that do the same three things inline. Each calls Input.PressKey with its KeyCode (Escape or JoystickButton0), advances one frame with FrameLoop.RunFrame(Frame), and returns "". Most other actions in the switch are one-liners that return the result of a helper, such as Pulsar, Anuncio or Estado. These two cases are the odd ones out, and the duplication invites drift if one is edited and the other is not.

I'll add a small static helper next to Pulsar and Visible that takes a KeyCode. It presses the key, runs one frame and returns "". Both cases then become single-line returns. I considered folding the keys into Pulsar, but Pulsar is about tapping named buttons found in Escenas.Botones through their EventTrigger. A raw key or joystick press is a different kind of input, so it gets its own helper. The "move" axis case stays as it is, because it sets axes without running a frame.

A test should confirm that after "escape" and "button" exactly one frame runs, the right KeyCode was pressed, and the reply is still an empty string.